Three race behaviours are quietly broken. The chase camera never swings aside when the player steers: its sideways offset stays fixed. Pushes between cars never pull a bent chassis back into shape, and the sideways inertia from repeated pushes grows without the intended limit of 3. Car-to-car hit counts also go wrong whenever the registered car ids are not 0, 1, 2 and so on in order, because some counts are kept under one numbering and some under another. The camera, the chassis and the collision timing should behave as designed, and tests should hold them there.

The camera is the simplest case. In hd_car_race_camera the sideways vector comes from CalcRot360 with an angle of 90.0f minus the difference between the car's rot and rot_answer. The constant 90 ignores the steering entirely. The eased angle calc_new_rot is already there and should take the place of the constant. I expect it is driven by io_steer_rate, but I still need to check that. My test runs the race a few frames, records h_camera_info[0].v, sets io_steer_rate to 1 and calls H_Car_Race_Camera_Calc thirty times. It then expects the camera to have moved between 1 and 5 units on x/z. That band is wide enough to allow for easing and narrow enough to catch a camera that does not move or one that jumps.

The chassis and the inertia share one cause. Math.CalcNodeEqualization_2_2d and CalcVectorLimit take Vector3, a struct, by value, so they change only local copies. H_Car_Race_Shassi_Rigid_Normal loops three times over the six node pairs and leaves node_now unchanged. H_Car_Race_Inertia_Movement_Set sets inertia_accumulation_movement_max to 3.0f and never limits inertia_movement_v. I could have the helpers return new values, but that would mean reassigning every call site. Passing the vectors by ref keeps the call sites as they are and makes the helpers mean what their names say, so I'll change both signatures to ref and pass ref at every caller. I still need to check the rest of the project for other callers, because any the compiler misses would keep the old behaviour.

For the test I push node 1 by (2,0,1) and then call EzCarEngineAiTergetTransAddSet. I expect that path to run the rigid step. The test checks that node 0 to node 1 is back to 15.2 and node 1 to node 3 is back to 18.66, to two places. For the inertia, a first push of (1.2,5,1.6) should leave (1.2,0,1.6). A second push should take the magnitude to 3, where without the limit it would be 4. Because the limit is 3.0f, the slip-power calculation that divides by it is unaffected.

The hit manager mixes two kinds of index. The reset of regist_enemy_id and the count-up of hit_count use the loop index, which is a sort position. After a hit, hit_count[regist_id] and hit_count[regist_sort] are reset to 0 by car id, and an existing comment admits the mismatch. When cars register out of order or with a gap, one car's count is raised while another car's count is reset. The fix is to index both loops through regist_sort, so that every access uses the car id, and to remove the comment that describes the mismatch.

The test for this registers car 2 against car 0, with no car 1. It gives car 2 car 0's mass and places its hit nodes 2 units to the side. After one pass car 0 should read 0. After a second pass car 0 should read 1 and car 2 one more than before. Car 1, which was never registered, should still read 1000, so no count has been taken or given under the wrong index.